In the tray menu for a project, "Set as favorite" and "Remove as favorite" do not switch after being used. After marking a project as a favorite, the menu still offers "Set as favorite", and the reverse happens after removing it. The menu should always offer only the action that fits the project's current favorite state.

Today the two toggle items, _setAsFavoriteMenuItem and _removeAsFavoriteMenuItem, are built once when their field is null and are reused across menu rebuilds. Their Visible property is set only when they are created. DoSetAsFavorite and RemoveAsFavorite change ProjectModel.IsFavorite and raise ShowFavorite, but they never touch the items. So the visibility chosen at creation stays in place, and after one toggle the menu shows the wrong action.

I could throw the items away and recreate them on every toggle, but they are cached on purpose. The simpler fix is to set Visible on both items in each handler, keeping the two opposite, and to update the comment so it says Visible is also set on each toggle. This assumes both fields are already assigned when a command runs. That is probably true, because the commands belong to those same items. A test should toggle a project both ways and check that exactly one of the two items is visible each time, and that it matches IsFavorite.